In the step that creates hydraulic knots, the variables for the pipe-junction layer WA_V_630_LEITUNGSKNOTEN are named as if they held drainage structures: fcDrainageStructure, listDrainageStructure and featureDrainageStructure. Those features are pipe junctions ("Leitungsknoten"), and the nearby comments already call them junctions. The mismatch makes the code read as if it pulled from the wrong layer, which misleads anyone reviewing or changing the knot-creation logic. The names should say what the data is. Behaviour must not change: the same rows, the same filter and the same attributes copied onto each new knot.

At present this block opens WA_V_630_LEITUNGSKNOTEN into a variable called fcDrainageStructure. It queries it with the filter "HYDRAULISCHER_KNOTENREF is null" into listDrainageStructure and loops over featureDrainageStructure. For each feature it creates a WA_HYDRAULIC_KNOT. The knot gets the feature's geometry, its FID in NAME_NUMBER, ID_KNOT_TYPE 1, and a date parsed from LETZTE_AENDERUNG. The comments around the loop speak of junctions. The layer name also means pipe junction. Only the variable names say "drainage structure", and that is a misleading label, not a logic error.

I will rename the three identifiers to fcJunction, listJunction and featureJunction, and change every place that uses them. Those places are the GetFeatures call, the foreach, the Geometry assignment, the NAME_NUMBER assignment and the LETZTE_AENDERUNG read. The layer name string, the filter text, the attribute names and the values assigned all stay the same. The NAME_NUMBER comment says later point-feature updates join on the junction FID through WA_POINT.FID. That stored value does not change, so those joins are not affected. I am not touching the existing comment saying the method never writes HYDRAULISCHER_KNOTENREF back; that behaviour is out of scope for a rename. I also keep "Junction" rather than a German-derived name, to match the English naming already used for fcHydraulicKnot and fcPipe.

Since only local names change, the compiler will catch any reference I miss. I should still search the rest of the method for remaining uses of the old names past the visible loop, probably around the date handling. A test should check that a run on a fixture database makes the same knots as before. It should cover the same count, the same geometries, NAME_NUMBER equal to the junction FID, and the same dates from LETZTE_AENDERUNG, including a blank value becoming null.